The three user exceptions — invalid password, user not found, and single sign-on failure — each expose a public UserId property that callers hardly need. We want these exceptions to stop exposing a user identifier. Throw sites keep working and messages stay the same.

Right now UserInvalidPasswordException, UserNotFoundException and UserSingleSignOnException each take a userId, store it in a public read-only UserId property, and pass the message (and for single sign-on, the inner exception) to the base Exception. I want the identifier off the exception object so it doesn't travel to handlers, loggers or serializers that walk public properties. I keep the int userId parameter on each constructor. That way every throw site still compiles, and I only drop the property and the assignment. Taking the parameter out entirely would be cleaner, but it means touching every caller for no behavioural gain.

I still need to look for any code that reads ex.UserId, such as catch blocks, error mappers or tests, since those break once the property is gone. Some of that probably sits in other files of the program. A test should pin down that Message and InnerException are still passed through unchanged, and that the types no longer have a UserId property.